The size-slider handlers for the five widgets have names that don't match their sliders. Sld_SizeWidget1 calls a method named for widget 0, Sld_SizeWidget4 calls one named for widget 3, and Sld_SizeWidget2 calls a generic Slider_ValueChanged. The W2 update-frequency slider calls a method named for opacity. Their comments also say "opacity slider". This makes it easy to hook the wrong handler or edit the wrong method. Each handler's name and comment should say which slider it serves, and the behaviour should stay exactly the same.

In the constructor, after InitializeComponent and UpdateSettings, the five size sliders get their ValueChanged handlers. The wiring is right today: each handler works on the widget that matches its slider, for example Sld_SizeWidget1 → widget_topPlayer1 and Sld_SizeWidget2 → widget_topPlayer2. The names are wrong, though. They are Sld_SizeWidget0, Slider_ValueChanged, Sld_pWidget3, Sld_SizeWidget3 and Sld_SizeWidget4, which are shifted and mixed up. When saving settings, the code calls Slider_W2_Opacity_ValueChanged(sld_W2_UpdateFreq, null) to push the W2 update frequency, even though that method handles frequency and not opacity.

I'll rename every handler to Sld_SizeWidgetN_ValueChanged so it matches its slider, and update its comment to say "size slider". I'll rename the W2 handler and its Loaded companion to Sld_W2_UpdateFreq_… Then I'll fix the subscriptions here and the direct call. I'm not touching the handler bodies; they still call changeOpacity, and that is a separate question. I'm also not changing the order of subscribing after InitializeComponent. The comment there explains why: Minimum="10" in the XAML would otherwise overwrite the loaded sizes.

Several things still need a check. Some of these handlers are probably referenced by name in XAML, such as the W2 slider's Loaded and ValueChanged and the teammate-colour checkbox, so those attributes must be renamed as well or the build fails. The same goes for the colour textbox handlers and the online session name handler in the other partials. The source-cutting test finds methods by name, so its strings for tb_Color_Background_TextChanged and tb_Color_Text_TextChanged must follow the rename. That test should keep proving that a colour typed character by character reaches the picker.